The OutlookSync code no longer builds because several Brividor libraries have been renamed to new namespaces (drugs and recipes, prestations, billing, sticky notes). This file still imports the old names. Its usings need to point at the current namespaces so the sync tool compiles against the reorganized libraries again.

This file imports Brividor.DrugsAndRecipesLibrary, Brividor.PrestationsPanelLibrary, Brividor.PrestationsClassLibrary, Brividor.BillClassLibrary, Brividor.BillingControl and Brividor.StickyNotesPanelLibrary. Those namespaces have been consolidated, so the names probably no longer resolve, and every type used from them fails to compile. The new names are Brividor.DrugsAndRecipes, Brividor.Prestations with Brividor.Prestations.PanelLibrary, Brividor.Billing with Brividor.Billing.BillingControlLibrary, and Brividor.StickyNotesPanel. I can swap the using directives and leave the body alone. The alternative is qualifying every type by its full name, which would be noisier and would still break on the next rename.

Other OutlookSync files are being moved to Brividor.* names in the same pass, so I keep this file consistent with them. Usings such as Brividor.WarehouseClassLibrary, Brividor.LabClassLibrary and Brividor.MedicalVisitControl stay as they are. I still need to check that they resolve and that no type name is now ambiguous between two imported namespaces. The main test is that the project builds, plus a quick smoke run of the sync forms that use billing or prestation types.